The management-screen test setup opens the sample city with its own copy of the scene-loading steps. It also leaves whatever roster the map ships with in place, so the tests can pass or fail on content that has nothing to do with the test. The setup should use the shared city-opening path. Before the test builds its own squads and items, the level should start with an empty roster, market and infrastructure.

Right now OpenManagement calls StartGame, creates a Maps folder under DataPath, and copies the 100001.xml stub map into it. It then sets LevelData.isCareer to false and Preferences.cityID to "100001", loads the "Game" scene, and waits a second. After that it takes the level as-is; a scratch comment says this holds only until the generator lands. The test then sets cash to 50000, adds a police car, a pistol and a medkit to the buyable lists and creates squads on top of whatever the map already populated. Squad counts, unassigned lists and buyable lists therefore depend on the stub map's contents. OpenManagement also duplicates setup that OpenCity probably already does, which I still need to confirm.

I'm calling OpenCity("100001") and then clearing every collection the test relies on: squads, unassignedPoliceman, recruitablePoliceman, unassignedVehicle, unassignedEquipent, buyableVehicle, buyableEquipent and infrastructure. I iterate them as non-generic IList so one loop covers the differently typed lists. The System.IO import goes away. I still need to check that clearing squads directly leaves no stale references elsewhere in the level. The tests should still see exactly one car and two equipment items as buyable, plus only the squads they create.